In VR mode, the free-flight and multiplayer ships turn with the player's head, but those scenes have no Recenter button in the test host. That leaves untested whether recentering keeps the heading the head gave, and whether looking at the button stops the head steering.

The shared game helpers can start the game, read lines back from `show`, and parse positions. They have nothing for driving a VR head turn followed by a recenter. Once the host gives the free-flight and multiplayer ships a Recenter button wired to `SetRotate`, both test classes need the same check. So I am putting one command script and one assertion in the helpers rather than copying them into each test.

The script turns the head 30 0 0 and shows the ship. It then presses Recenter, waits and shows the ship again. Last, it turns the head 30 0 0 again, then gazes at Recenter and shows the ship a third time. The assertion takes the last three `show` results for the ship and expects each to read rotation (0.00, 45.00, 0.00). That pins down three things: the first head turn steered the ship, the recenter kept that heading, and gazing at the button held it even though the head turned again.

Taking the last three results matters because the free-flight test already shows Player several times before this point. Matching on the name plus ":" keeps "Player" from also picking up "Player(Clone)" lines.